The BANKA add-on's code-list form handling relies on SAPFormActionMode from a shared helper namespace to recognise Add and Update modes. It also pulls in helper namespaces it does not need. The form should compare against the SAP UI API's own form-mode values instead. That keeps the mode check tied to what SAP actually reports and drops the dependency on the extra helper namespaces.

When the code-list child form (callaza_i_clsFZCIS) reports that its Add or Modify button was pressed, this handler calls CALLAZA_m_ADDCiselnik or CALLAZA_m_MODIFYCiselnik. It does so only if pVal.FormMode matches SAPFormActionMode.Add or SAPFormActionMode.Update, cast to int. That enum comes from the CALLAZA.Base.SapConsts namespace. The file also imports CALLAZA.Base.Utils and CALLAZA.Base.FileManagement, and probably uses nothing from either. I want the comparison made against SAPbouiCOM.BoFormMode.fm_ADD_MODE and fm_UPDATE_MODE, the same pattern the newer forms use, such as the settings form that checks UI.BoFormMode.fm_UPDATE_MODE. Then the three using directives can go.

The integer values must line up. The wrapper enum probably mirrors SAP's values, but I should confirm that before relying on it, because otherwise the buttons would silently stop doing anything. I will keep the full SAPbouiCOM qualification rather than add a using or alias, so the change stays small. I also need to compile and check that nothing else in the file still uses a type from the dropped namespaces. A test should pin down that in Add mode only the add path runs, in Update mode only the modify path runs, and in other modes, for example OK mode, neither runs.